Moving a row to a target object that does not exist returns 0 but silently deletes the moved row from the table, losing data. A failed move should leave the table unchanged, while successful moves still place the row just before the target.

Right now the move method copies the source row and removes the original before it looks up the target's index. That makes the index refer to the shortened table, so the copy lands just before the target. But when the target can't be found, the method returns 0 after the original is already gone. The sibling move methods, probably MoveObject and MoveBomObject, have the same ordering and need the same fix. Separately, the method near the end that returns curObjID swallows exceptions and can return whatever value was set before the failure. I'll make it return 0 there.

I'll keep the order-dependent index meaning but do the lookup first. Once the target is found, I decrement the index if the original sits before it, then remove the original and insert the copy. If the source comes after the target, the index stays as it is. A test should move a row to a missing target through all three methods, check that each returns 0, and check that the children list is unchanged.